In the game-over screen script, the private fields that hold this round's score and the accumulated running total have unclear names. Readers have to trace through the start-up logic to learn which value goes on the label and to the Google Play leaderboard, and which one is saved back to preferences. I want these two fields named for what they hold, so the score flow can be read at a glance. Behaviour should not change: the same values are shown, saved and submitted as now.

Right now the start-up block reads "tempScore" from PlayerPrefs into scoreSet and "tSScore" into score. It adds them into scoreVR and writes that back to "tSScore". It shows scoreSet on scoreLabel and submits scoreSet to LEADERBOARD_NAME. That submit happens at once when GooglePlayConnection.state is STATE_CONNECTED. Otherwise it happens later in ActionConnectionResultReceived. Nothing about scoreVR or scoreSet says which is the round score and which is the cumulative total. That is the whole problem: it is a readability issue, not a logic one.

I'll rename scoreSet to inningsScore, since it is the single round's score and the value players see and submit. I'll rename scoreVR to totalScore, since it is the sum saved as the running total. I'm keeping score as it is. It only holds the stored total before the addition, and renaming it isn't needed to make the two confusing fields clear. The PlayerPrefs keys "tempScore" and "tSScore" must stay as they are. Other code probably reads or writes them, and changing them would break saved data. I also won't change how or when the total is accumulated. This is a pure rename.

Every use has to move together. That covers the declarations, the assignment and the sum, the SetInt call, the label text, and both SubmitScore calls, including the one in the connection callback. Both fields are private, so no other file should depend on them. A quick check that nothing else references them by reflection or serialization is still worthwhile. A test should confirm the unchanged behaviour. The label shows the "tempScore" value. "tSScore" ends up as the old total plus that value. The same round score reaches SubmitScore on both the connected path and the deferred path.